The project-effort calculation asks for the whole-project total by passing the bare string "0" as the stage ID to GetTotalEffort. That magic value is unclear and can drift from what BarGraphDataSet treats as "all stages". Callers should name that meaning explicitly and stay in step with the data set's own definition.

Right now the code sums GetTotalEffort over each planned book, passing "0" as the stage ID to mean the effort of all stages combined. The literal gives no hint of that meaning to a reader. It also duplicates a convention that belongs to BarGraphDataSet. If the data set ever changed its sentinel, this sum would quietly ask for some other stage, or none, and the total would be wrong with no error. BarGraphDataSet exposes stageIdForAllStages, which probably holds that same value, so I'll reference it here. Adding a local constant would just move the duplication.

I expect behaviour to stay the same, as long as stageIdForAllStages really equals "0". I still need to check that and look for other callers passing "0" the same way. This matches a wider cleanup, like DerivedTranslationVerseFile now using kFileName instead of a literal. A test should confirm that totalProjectEffort still equals the per-book all-stages sum.